The private static packet-type lists in the RFmx BT code have awkward field names: `_bRPacketTypes`, `_eDRPacketTypes`, `_lEPacketTypes` and `_lECSPacketTypes`. Each one capitalises a random letter inside an acronym. This does not match the usual camelCase convention for private fields, where an acronym at the start of a name is written all lowercase. The names are hard to read and invite inconsistent naming later on. I want these fields renamed to the conventional form. Nothing about which packet types each standard shows should change. The cleanup matters only for readability and for consistency with the project's naming style.

Right now the class keeps four static readonly `IEnumerable<PacketTypeEnum>` lists, one per Bluetooth standard. BR holds DM1/DM3/DM5/DH1/DH3/DH5, EDR holds the TWO_ and THREE_ variants, LE holds only LE, and LECS holds only LECS. `_packetTypesDictionary` then maps `Standard.BR`, `EDR`, `LE` and `LECS` to those lists. The comment says a packet type missing from every list is never visible. The behaviour is fine. The only problem is the field names, which uppercase every letter of the acronym after the first (`_bR`, `_eDR`, `_lE`, `_lECS`), as if someone camelCased the words without treating the acronym as one unit.

I'll rename them to `_brPacketTypes`, `_edrPacketTypes`, `_lePacketTypes` and `_lecsPacketTypes`. For a private field that starts with an acronym, that is the standard C# camelCase form. Another option is to match the enum members exactly, for example `_BRPacketTypes`. That would break the leading-lowercase convention the other private fields here seem to follow, such as `_packetTypesDictionary`, so the lowercase acronym reads best. I'm deliberately leaving the odd hanging indentation of the list initialisers alone so the change stays a pure rename.

The fields are private static, so the only references that need updating should be the four entries in the dictionary initialiser. I'll still search the project for the old names in case something refers to them, for instance through reflection by name. That seems unlikely, but it's cheap to confirm. Field initialisers run in textual order, and the lists are declared before the dictionary. A rename doesn't change that order, so the dictionary still gets non-null values.

No new behaviour needs testing. A compile confirms that every reference resolves. If a test already covers lookup of visible packet types per standard, it should still pass unchanged. If none exists, a small test that checks the dictionary's contents for each of the four standards would pin the mapping down and guard against a future rename accidentally swapping two lists.